When the NConsole view is unloaded and then loaded again, for example when a tab is switched away and back, the console stops working. Unloading releases its view model from the console registry, and nothing registers it again. A reloaded view should get a working, registered console again.

Today UserControl_Unloaded calls ViewModel.ReleaseInstanceNConsole(), and UserControl_Loaded is empty. WPF can raise Loaded and Unloaded more than once on the same control instance, for instance when it moves in and out of the visual tree. After the first Unloaded, the view keeps a view model that is no longer in the registry, and the second Loaded does nothing about it. The summary comment says each view builds its own view model and so gets its own console id. Registration therefore probably happens when an NConsoleViewModel is constructed.

I'll keep a _released flag that the Unloaded handler sets. On Loaded, if the flag is set, I build a fresh NConsoleViewModel, assign it to ViewModel and DataContext, and clear the flag. That is simpler than adding a re-register method to the view model, and the constructor already does registration. The flag keeps the first Loaded from replacing the model the constructor just made. A test should unload and reload the control and check three things: a new, registered view model is bound; the first load does not replace the model; and a second unload releases the new instance.